The schema register reports floating-point geodatabase fields with the wrong type. A DOUBLE column such as Roads.SPEED comes out as a string field, and single-precision REAL columns are not covered at all. Both should be reported as double fields, with a length that fits their precision, so that whatever consumes the register treats them as numbers rather than text.

The test geodatabase builder creates Roads with NAME, SURFACE, LANES, SPEED (DOUBLE), OPENED and PAVED, and Poles with HEIGHT (DOUBLE). The register test currently expects SPEED as "string|15", so the wrong mapping is locked in by a test. The type mapping probably lets floating-point SQL types fall through to a string default. The fix belongs in that mapping, which lives outside this fixture and still needs a look. The expected field type for SPEED becomes "double", and its length of 15 and its SpeedRange domain with 0 and 120 bounds stay as they are. It is worth checking whether anything asserts on Poles.HEIGHT, since it is also DOUBLE and will change in the same way.

The fixture has no single-precision column, so I am adding WIDTH REAL to Roads between SPEED and OPENED and updating the doc comment to list it. The test should pin the new key order of OBJECTID, NAME, SURFACE, LANES, SPEED, WIDTH, OPENED, PAVED. It should also pin WIDTH as "1|double|7|textBox||-1||": a double with length 7, a textBox component, no domain, and domain type -1. That separates REAL from DOUBLE by length alone, not by type.